At startup the program should reopen the main window the user last exited from. Today it reopens the lesson-preparation window whenever that window was ever closed, even when the user quit from the teaching window. It should restore whichever window was actually showing at exit.

Today the only place that writes ShowWindowTag/CurrentWindow in config.ini is the lesson-preparation window's Window_Closing, and it always writes "Beike". Startup then picks BeikeMain when that value is set and TeachMain otherwise. That window also closes in other cases: as a dialog owned by the teaching window, and probably when hidden during shutdown. So "Beike" gets recorded even when the user actually quit from the teaching window. I don't want to infer the answer from close order, which breaks easily. Instead, each window records itself only when it is the one visibly shown. The teaching window gets a Window_Closing that writes "Teach" when IsVisible is true. It is hidden behind lesson preparation otherwise. The lesson-preparation window writes "Beike" only when Owner is null and IsVisible is true. Its other cleanup and the logged-out flag stay unconditional, so I only adjust its doc comment and the startup comment.

One thing still needs a look: whether the teaching window is still visible when the user exits through the owned Beike dialog. A test should check three cases. Exiting from a visible teaching window leaves "Teach". Exiting from the standalone Beike window leaves "Beike". Closing the owned Beike dialog and then exiting leaves "Teach".